The sales dashboard's week and month comparisons break at the start of a year. In week 1, the "last week" figures come out empty, because the code looks for week 0 of the current year and never for the final week of the previous year. In January, the "previous month" figures are also missing, because December is never matched. For the first days or weeks of every year, users see blank previous-period numbers. Previous week and previous month should roll back across the year boundary to the correct period and year, and the doc comments should describe that behaviour.

GetCurrentWeekSales works out currenWeek from the current culture's calendar, calendar week rule and first day of week. It keeps rows whose week is currenWeek for this year and last year, and rows whose week equals currenWeek - 1 with the year fixed to currentYear. When currenWeek is 1, the second condition looks for week 0, which does not exist, so no previous-week rows come back. GetMonthSales has the same problem: it compares item.Month with currentMonth - 1, and in January that is 0. Its year filter is also tied to currentYear and currentYear - 1, so even a correct month number would pair December with the wrong years.

For the month, I compute DateTime.Today.AddMonths(-1) once and take both Month and Year from it. The previous-month filter then becomes "that month in its own year or the year before", which keeps the existing two-year comparison. I prefer this to adding a January special case, because AddMonths already handles the rollover. For the week there is no equivalent helper that gives the culture's week number. So I derive previousWeekYear as currentYear - 1 when currenWeek is 1, and otherwise currentYear. I find the previous week number by calling GetWeekOfYear on December 31 of that year with the same rule and first day, so it can be 52, 53 or 54 depending on the culture. Outside week 1 it stays currenWeek - 1.

One edge case is that GetWeekOfYear can number the first days of January as the last week of the previous year (for example under FirstFourDayWeek), while currentYear is still the calendar year. Whether the stored Week/Year pairs agree with that numbering depends on how NewBusinessSalesRecord is populated, and that still needs a look. Only the previous-period filters and their doc comments change; the current-week and current-month filters remain as they are.

Tests should fix today's date. A January date should return December rows for the previous year and the year before it. A week-1 date should match the last week number of the previous year. Mid-year dates should keep the plain minus-one behaviour.